The installer utility code carries redundant temporaries that add noise without adding meaning. A string is copied into a second variable only to be reassigned on the next line. A local driverName shadows the identical field. A registry value is cast into an intermediate int that is used once. This cleanup should remove those temporaries so the code reads directly, while the behaviour stays exactly the same. That means the same placeholder substitutions, the same service setup, and the same deletion-flag check.

Right now, when the config text is processed, confInText is assigned to confInTextProcessed and then overwritten by a Replace of @@USER_DEFINED_DIR@@. bstkFileInText gets the same copy-then-Replace treatment for @@HD_PLUS_DEVICES_DLL_PATH@@. Both copies add nothing, because Replace returns a new string and leaves its source untouched. I can start each processed variable directly from the Replace call. The later @@USER_DOCUMENTS_FOLDER@@ replacement still chains onto bstkFileInTextProcessed, so it keeps working as before.

In the service setup block, a local driverName is declared as this.driverName. It only shadows the field with the same value. After I drop it, any bare driverName in that scope resolves to the field, which is the same value. I still need to check that nothing in that block assigns to driverName. If something did, the write would now change the field instead of a local. In the deletion check, intvalue exists only to be compared with 1, so I can compare (int)value directly. The cast throws just as before if value is null or not an int. I am not changing that edge, because this is cleanup only.

Other files get similar touch-ups, such as redundant parentheses around the iconPath concatenation in the installer, and those need no further coordination. There is no new behaviour to test. Any existing coverage should still pass: the placeholders are substituted with escaped paths, the service is created with the field's driver name, and a DeleteFlag of 1 still returns true.